On Linux, the Help page's Contact Support button does not act like a mail composer. Today the message written in the browser prompt is handed to the app's ContactService and delivered straight to the content hub's outbox. It is never addressed to the support contact. Contact Support should instead open an email addressed to the support address stored in the "SupportDetails" setting, with the typed message as its body. A failure in the composer should still be reported as a compose error. The ContactService delivery path should keep working on its own.

Right now the static constructor of `Program` wires two hooks. `LinuxEmail.Write` prompts for the text through `BrowserAlerts`. `LinuxEmail.Send` routes the result to `SupportMail.Send`, and from there it goes through the app's ContactService. The Help page tests follow that design. `OpenHelp` also sets `LinuxEmail.Send`, and the main test polls the hub's `sent-messages.jsonl` outbox until the message appears. The error test forces a refusal by setting `LinuxEssentials.Email.Account` to "no-address". The result is that on Linux the "compose an email" action is really a hidden form submission, and the stored support address is never used.

I will drop the `Send` hook so the Linux composer only does one job: it prompts for a body in the browser when the app supplies none. The email is then opened addressed to the support contact, not pushed into the hub. I prefer this to keeping `Send` and routing it to the address, because a composer should record what it opens, not deliver mail itself. The comment in `Program` has to say this too. I also need to check that nothing else still depends on `SupportMail.Send` being reached through `LinuxEmail`.

The Help page test should read `SupportDetails` from `IContentRepository` and wait until `LinuxEssentials.Opened` holds "email: to {support.Email} | subject  | {message}". The double space is there because the subject is empty. The error case should make `LinuxEmail.Write` throw an `IOException` ("The browser is gone."), start from an empty message so the prompt actually runs, and expect a compose error. The `Outbox` field goes away. Proof that ContactService delivers to the hub moves into the content install tests: call `SendEmailAsync` with a `ContactFormModel` and check that the message appears in the outbox file.